In the Oracle bulk provider, two things go wrong. When output is required, the command text is never restored, so the insert-not-exists step that should follow the merge is skipped. Separately, when parameter names in update value SQL are rewritten, the following token gets glued to the new name. Both should behave correctly.

In the method that runs the merge, the requiresOutput branch calls ExecuteCommand and returns straight away. The other path calls ExecuteCommand and then RestoreCommandText, which, as I read it, runs the insert-not-exists step after the merge when there is no sequence. So when output is needed, the command text stays in its altered state and that follow-up step never runs. The fix is to call RestoreCommandText after ExecuteCommand in that branch as well. I keep the early return and update the comment on the fall-through path, since it wrongly says the restore happens only when no output is required. A test should bulk merge with output enabled and check that rows needing insert-not-exists handling are still processed.

In the parameter renaming loop, a match needs the parameter name followed by a space, so that @p1 does not also hit @p10. The replacement, though, leaves that space out, and "@p1 + x" turns into "@zzzupdate_1+ x". When the next token is a word, it fuses with the name. I add the space back to the replacement string and change the comment from "dropped" to "kept". A test should use value SQL in which a parameter is followed by another token and check that the rewritten SQL keeps the space.